The test harness's ShowWhen can only wait for a `show` line that ends with a given string. Tests that need a richer condition, such as Contains or StartsWith, end up writing their own polling loops with separate timeouts. The harness should accept any condition over the `show` output and wait for it, so those tests can drop their private copies.

Right now PlayerRun.ShowWhen(string line) calls WaitFor with a check that any line of Player.Show() ends with the given string, then returns a fresh Show(). The handed-on tests need conditions like "starts with Canvas/PlayerProfile/", or "contains a row path and ends with mogul". They can't express those, so they carry a static Until helper with its own roughly 10 s loop of "wait 0.2". That duplicates the deadline logic WaitFor already owns.

I'll make the core overload take a Func<List<string>, bool> and pass done(Player.Show()) to WaitFor. The string overload stays as a thin wrapper that feeds an EndsWith predicate into it, so existing callers are unaffected. This beats adding more string-matching variants, because every combination would need its own overload. The return value still comes from a second Show() after waiting, so it may differ slightly from the snapshot that satisfied done. The tests only assert on content that should persist, so that is acceptable.

The tests then switch from Until to run.ShowWhen. The request checks also go through run.WaitFor, because requests can land a frame late. A test should pin down that a predicate-based wait returns the matching output, and that the string overload still behaves as before.